The play-mode test helper that shoots targets is unreliable. A deliberate miss always clicks near the bottom-left corner of the screen, and that spot can land on or near the target it is meant to avoid. The in-view check also holds back shots at targets close to the screen edges for longer than needed. Misses should land well clear of the target, and targets near the edges should still count as shootable.

At present `Shoot<T>` waits until a full-size target of type T is in view, then clicks. With a local point it clicks at that point projected to pixels, plus one frame of rigidbody velocity so it leads a flying body. With no local point it clicks at the fixed pixel (5, 5), whatever the target's position. If the target sits in or drifts toward that corner, the miss can turn into a hit. `InView` also requires the point to lie between 10% and 90% of each screen axis. Targets near the edges then fail the check and the test keeps waiting.

My plan is to always project the target, using its origin when there is no local point, with the same one-frame lead. A miss then clicks in the corner farthest from that projected point, 5 px in from the edges, chosen per axis by which half of the screen the point is in. This keeps a single projection path and guarantees the click lands on the opposite side from the target. I am also loosening `InView` to 3%–97%. A test should check that a miss never registers a hit wherever the target is, including targets near each corner.